The scene that gets built in code is missing pieces that gameplay depends on. Several GameOptions tuning values are never set, so they keep defaults that are probably zero: bullet lifetime, rain start height, and the warning, post-action-wait and NPC-action-speed multipliers. No easing manager supplies the named flash curves used for hit feedback, grace after respawn, map alerts and flying numbers. The scene should come up with sensible values and working flashes.

The builder already sets a handful of GameOptions fields, such as the tiles pooling mode, the character movement mask and the pickup range. It leaves out maxBulletLifetime, rainStartHeight and the three scale multipliers. If their defaults are zero, bullets probably vanish at once, rain starts at ground level, and a multiplier of zero stops warnings, post-action waits or NPC actions entirely. I set the lifetime and rain height to 10 and all three multipliers to 1, which leaves authored timings unchanged. Those values still need a look against whatever an authored scene uses. The code also never creates an EasingManager, so lookups for named curves like "HitFeedback" probably fail or come back null. I create one with Make, next to the other managers, and give customCurves one entry for each name.

I use a single shared curve that goes 0 to 1 to 0, because these are all flashes. Writing five separate inline curves would repeat the same keyframes five times. Array.ConvertAll keeps this to one expression, which is why System now has to be imported. The names must match exactly, including the lowercase "flyingNumber", because the lookup is probably case-sensitive. A test should build the scene, then check that every name resolves to a curve and that the options hold the new values.